Grid and rack sizes are hard-coded as bare numbers across the game code. There is 16 for the tile count and 4 for the worduken limit, among others. These literals can silently drift apart. Replace them with shared named values so every place agrees and the intent is readable.

In GameInfo, two checks rest on bare literals. The first-round check logs "First round should be whole !" when newTiles.Length is below 16. The worduken lookup rejects any index outside 0 to 3 with `index >= 4`. The same 16 shows up in GridManager, MiniGrid, AnimationManager and BestMoveFinder. The 4 shows up in the rack-full test in WordukenItemCounter. If any copy were edited alone, the grid and its validation would disagree.

I'm pointing both GameInfo checks at GameConstants.GridSize and GameConstants.WordukenMaxCount. I'm doing the same at the other call sites. Related literals get their own names as well: GridWidth for the modulo and divide in TileScript, TileColorsCount, UnknowPosition for the -1 wildcard position, and WordukenNotUsedIndex.

The values must stay 16 and 4, and the comparison operators must not change, so behaviour is identical. A test should pin down two things. A 15-tile first round still logs the error. Worduken index 4 still returns null while index 3 is accepted.